When a level is won, the coins earned are added to the player's score only after the win has already saved the profile. The saved file therefore misses that level's coins. The end-of-level code also grades the medal a second time from the final time and rune numbers, so the awarded medal can differ from the one shown during play. The saved profile should include the level's coins, and the medal awarded should be the one the level already graded.

Right now the end-of-level method clamps timeRemaining at zero. It then runs its own gold/silver/bronze ladder, comparing timeRemaining against goldTrophyTime, silverTrophyTime and bronzeTrophyTime and nRunes against the matching rune limits. Each branch reports 3, 2 or 1 to FlurryPlugin and calls main.Win. Only after all that does it add StaticFunctions.CalculateScore(this) to main.playerScore. Win saves the profile, so the new score stays in memory and never reaches the file until some later save. The comment on the ladder even admits it must agree with trophiesWonSoFar, which CheckVictoryConditions has already set. Keeping two gradings in step is fragile.

I'll add the score first, so it is in place when Win saves. Then I'll branch on trophiesWonSoFar instead of recomputing thresholds. This gives a single grading and leaves the Flurry values and Win arguments unchanged. When trophiesWonSoFar is None, no Win is called, but the score is still added, as before. A test should play a level to a gold win and check several things: trophiesWonSoFar is Gold, the world's trophy array entry is Gold, main.playerScore holds the coins, and the saved profile XML contains that same playerScore.